Every check of whether the console screen or the error alert exists has to spell out the generic base, as in MonoSingleton<ConsolePlusScreen>.IsInstantiate. Callers in tests and game code should read it straight off the class, e.g. ConsolePlusScreen.IsInstantiate, because the long form is noisy and exposes the base class.

Today ConsolePlusScreen.ActivateDebuggerDevice and ConsolePlusAlert.ActivateAlertError reach IsInstantiate and Instance through MonoSingleton<T>, even inside the classes themselves. The alert's drawing code does the same to decide whether to stay hidden while the full screen is open. The tests assert the same way after opening or closing the screen, and after the alert is deactivated. Both classes probably derive from MonoSingleton of themselves, so the inherited static members are already reachable through the derived type name, or with no prefix inside the class. I plan to rely on that rather than add wrapper properties, which would duplicate state.

Behaviour must not change. The activate and deactivate branches, the DestroyImmediate of Instance.gameObject, and the hide-while-screen-open check keep the same conditions. Only the access path changes. I also need to look at whether other callers still use the generic form. The existing tests become the check. After the screen closes or ActivateDebuggerDevice(false) runs, ConsolePlusScreen.IsInstantiate must be false. After the "Console" frame, it must be true. After the error publish in that alert test, ConsolePlusAlert.IsInstantiate must stay false.